The admin list pages crash on the last page or when MinPageid points past the end of the list. For example, a page requested with fewer remaining items than MaxPerPage throws instead of rendering. The form message list should show whatever items remain, or nothing, without throwing.

Right now the page reads maxperpage and minpageid from the URL and then calls listvalue.GetRange(minpageid, maxperpage) directly. GetRange throws when the index plus the count goes past the end of the list. So a final partial page, an empty list, or a hand-edited MinPageid larger than the count ends with an exception rather than a rendered page. The fix is to clamp both arguments inside this loop. Start becomes the smaller of minpageid and listvalue.Count, and the count becomes the smaller of maxperpage and the number of items left after start. An out-of-range start then gives an empty range. I considered validating the parameters earlier, but the clamp sits right where the list is sliced, so it is simpler.

The same unguarded GetRange pattern is used on the form group, language pack, calling, menu, language, member class and power group list pages, so they need the same clamp. A negative MinPageid or MaxPerPage would still throw, which probably needs a separate look. Tests should cover an exact last page, a partial last page, MinPageid equal to Count, MinPageid beyond Count, and an empty list. Each of these should render without an exception.